The number allocator in SPI_Control has two faults. When a reserved range has exactly its last number left, that number is skipped and a new database increment is made. When a control row's BigIntValue is null, the optimistic-concurrency update can never match, so allocation never succeeds for that item. Reserved numbers should be used up to the end of the range, and a null counter should behave as zero.

The reserve-range check compares Result against EndOfRange with a strict less-than. When Result equals EndOfRange, which is still a valid reserved number, the code falls through and increments the database anyway. That wastes the last number of every range. Changing the comparison to less-than-or-equal uses the whole range. A test should reserve a range, then allocate until Result equals EndOfRange, and check that no database update happens for that call.

The null case is in the update branch. PriorValue takes Control.BigIntValue as read. If the column is null, the UPDATE's "BigIntValue=@P4" compares against null and never matches. The loop then keeps failing, probably until a retry limit if one exists. I could add a separate "IS NULL" branch to the SQL. It is simpler to treat null as 0 in both places: set Control.BigIntValue to 0 before capturing PriorValue, and compare with ISNULL(BigIntValue, 0) in the WHERE clause. A concurrent writer that sets a real value still makes the compare fail, as intended. The existing "?? 0" in the wraparound check becomes redundant but does no harm. A test should start with a null BigIntValue and expect the first allocation to succeed and write a non-null value.